On newer StorNext versions (major version above 4), the file system tuning we generate still uses the older defaults. Standalone systems get a small buffer cache, and the third configuration branch gets the older journal size. New file systems should pick up larger defaults on those versions while older versions keep their current values.

Today the settings code picks inodeCacheSize, bufferCacheSize and related values by deployment type. Standalone gets "16384" inodes and a "16M" buffer cache. The K2Central branch has its own values. The third branch gets "131072" inodes and a "256M" buffer cache, then adjusts fsBlockSize when CvfsUtils.IsSNFSver47() is true. None of this depends on majorVer, so newer releases inherit limits that were tuned for version 4 and earlier.

I'll gate only the values that change on majorVer > 4. Standalone moves to "32M" buffer cache, and the third branch sets journalSize to "64M" instead of "32M". A strict greater-than keeps version 4 itself on the old values. I still need to check that journalSize and majorVer are declared and filled in before this point, and that journalSize actually reaches the generated config. I also need to check what K2Central does for the journal, since that branch is left alone. Tests should cover versions 4 and 5 for both the standalone and third-branch cases.